When a match operation happens while the completed battles tab is open, the screen refreshes the active battles list rather than the completed one, so the visible list goes stale. The list the user is looking at should be the one that refreshes.

Right now OnMatchOperation calls RefreshActive whatever tab is showing. The tab handler already knows which tab is current: it compares currentActiveTab against view.activeBattlesTabButton and view.completedBattlesTabButton. But that knowledge isn't kept anywhere the operation callback can use. With the completed tab open, a match operation only marks the active list dirty, and the completed list keeps old data until the user switches tabs.

I'll keep a boolean in the class and set it in the tab handler, true for the completed button and false for the active one. OnMatchOperation will then pick RefreshCompleted or RefreshActive from it. I could compare currentActiveTab directly in the callback, but that variable appears to be local to the tab handler, so a stored field is simpler. The flag starts false, so the active tab is assumed until a tab is chosen, which is probably the default view. If the handler sees a tab matching neither button, the flag keeps its last value. Since both refreshes only mark lists dirty and LateUpdate does the rebuild, the cost is unchanged. A test should raise a match operation with each tab selected and check that the matching list, and only that one, gets marked dirty.